The login and error-handling code in JCNetworkManager compares error codes and the login service type against bare numbers: 20 through 25, 100, 201, 816, 860, and a service type of 1. A reader cannot tell which failure each number means without looking it up, and nothing links the numbers to the error enum the code already uses for messages. I want these checks to use the existing named error and service-type values. Every code path must behave exactly as it does today, including which errors keep the connection open, which open the reconnect UI, and which show popups.

Right now the login request sets m_ServiceType to the literal 1. The login result handler treats errors 20, 21, 22, 23, 24 and 25 as cases where it returns without closing the socket. Every other nonzero error calls Close. The error switch below that sends 21 to the app-update popup. It groups 20, 22, 23, 24 and 25 into the reconnect path, where 23 also logs the player out of Line. It ignores 816, shows a game-text popup for 860, and in the default branch skips 201 and forwards 100 to the login UI as 10 when the current scene is the login scene. The same code already converts Error to EErrorType for ToString. So the enum is the real source of these meanings, and the numbers are a second copy of it that can drift.

The need is readability and keeping the two in sync. I will replace each literal with a cast of the matching enum member. The mapping is EErrorType_Packet for 20, EErrorType_ServiceVersion for 21, EErrorType_ServerShutdown for 22, EErrorType_LoginDuplication for 23, EErrorType_AccountBlock for 24, and EErrorType_Player for 25. The rest are EErrorType_PlayerMax for 100, EErrorType_VIPLevelShortage for 201, EErrorType_NotHaveGuildInvitation for 816 and EErrorType_CloseThisGuildWar for 860. The service type becomes EServiceType.EServiceType_Line cast to byte. Before I commit, I need to check each member's actual value in the enum definitions. Any mismatch would quietly reroute an error, for example sending an account block into the wrong branch.

I considered switching on the enum itself, by casting Error to EErrorType once and using enum case labels. That would read more cleanly. But it changes the shape of the switch, and the bare `case 0:` and the default branch would need rework too. Casting each member to short keeps Error's type and the control flow exactly as they are. A casted enum constant is still a compile-time constant, so it is valid as a case label and no duplicate-label risk appears, provided the values are distinct. The grouped condition in the login handler keeps its odd parenthesization. Those parentheses don't change the result of a chain of ORs, and leaving them alone keeps the edit mechanical.

Edge cases are mostly about what stays literal. The `case 0:` branch and the 10 passed to OnLoingToUI are left as numbers. 0 means success, and 10 is a value for the login UI rather than a protocol error whose enum member I have confirmed. The nearby comments still mention codes 201, 100 and 10. Those numbers are still correct, so they can stay, though they now sit next to names. Ordering in the switch does not matter because the labels are distinct constants.

Nothing outside this file should need to change, since both enums are referenced rather than defined here. I still need a look at whether other handlers compare the same error codes as raw numbers. They probably should get the same treatment later, but that is separate from this task.

A test should pin down behavior, not syntax. For each of the codes 20 through 25, the login handler should not call Close. Code 21 should open the update popup. The other five in that group should set the reconnect counter to its maximum and add ServerReconnectUI, and 23 should also trigger the Line logout. 816 and 201 should produce no popup. 860 should show the game text keyed by the enum name, or the enum name when no such text exists. 100 on the login scene should notify the login UI with 10. The login request should carry service type 1.